The generic typedef wrapper in the Revit server translation code breaks in ordinary use. Its arithmetic, bitwise, shift and unary operators throw InvalidCastException unless the wrapped type happens to be exactly the internal intermediate type, so even a typedef<int> cannot be added or negated. Equals also misbehaves: two wrappers holding equal values compare unequal, and a wrapper holding null throws NullReferenceException when compared with a non-null object. Operators should return a value of the wrapped type, and equality should compare wrapped values, treating null consistently.

Today every numeric operator computes its result through helpers like GetInteger, GetFloatingPoint or GetNumeric. By the existing comments, those yield an Int64 or a decimal. The operator then returns it with a double cast, (T)(object). That is an unboxing cast, so it only succeeds when the boxed type is exactly T. For typedef<int>, typedef<double> and so on, unary plus and minus, logical not, complement, the binary arithmetic and bitwise operators, and both shifts all throw InvalidCastException. The comments already record this. For example, the not operator's 1m or 0m casts back only when T is decimal or object.

The fix is to convert instead of unbox. Convert.ChangeType(result, typeof(T)) turns the Int64 or decimal into the actual wrapped type before the cast to T, and that cast is then a plain unbox of the right type. I prefer this to special-casing each primitive T in every operator or adding typed overloads. It keeps the existing decimal/Int64 computation path and touches each return in the same way. When T is object, ChangeType probably hands the value back unchanged, so the mixed-type case the comments describe (int plus double giving a decimal) should behave as before. That is worth confirming.

The conversion brings its own edge cases, and a test should pin these down rather than leave them implicit. A decimal quotient converted to an integer T is rounded by Convert, not truncated, so 7 / 2 on typedef<int> will not give 3 the way native int division would. A result outside T's range, such as a shift or multiplication past int.MaxValue, raises OverflowException instead of wrapping. A Nullable<T> or non-IConvertible T would make ChangeType fail, and I still need to check whether such instantiations exist. Division by zero still throws DivideByZeroException from decimal division. Paths where a value is not numeric still return the left value untouched.

Equals has two problems. After the early checks, it calls m_value.GetType() without guarding against a null m_value, hence the NullReferenceException. It also compares m_value against obj itself. When obj is another typedef<T>, the type check fails, or m_value.Equals receives the wrapper, so two wrappers with equal contents are never equal. I will unwrap obj first when it is a typedef<T>, so a raw value and a wrapped one are handled alike. Then if either side is null I defer to Object.Equals, which makes a null wrapped value equal only to null. After that the existing type check and m_value.Equals run on two non-null values of comparable kinds.

Something else to look at is GetHashCode. If equality now means wrapped values match, the hash must be derived from m_value and must cope with null. Otherwise dictionaries keyed on typedef will disagree with Equals. The equality operators, if they route through Equals, should inherit the fix, but I should confirm they do. I should also check what the early return false above the new code guards against, so that null obj is still handled there or by the new null branch.

Tests should cover several things. On typedef<int>, each operator should return an int with the expected value, including negation, complement, shifts and the bitwise operators. The same goes for typedef<double> with floating results. Integer division rounding and overflow behaviour should each be captured explicitly. For Equals, two wrappers with equal values should be equal and ones with different values should not. A wrapper should equal its raw value. A null-holding wrapper should equal null and another null-holding wrapper, and should return false rather than throw against a non-null value.